The code that prefixes type names with their namespace still calls the older scattered string and keyword helpers. Word search, in-place replacement, ordinal prefix and suffix tests, next-character lookup, word-ending tests and keyword constants come from several places. The rest of the converter now uses one shared set of string utilities and one keyword table. This file should use them too, so helper behaviour is defined in one place. Qualification output must not change. The old helpers can then be retired without this file holding them in place.

Right now this file gets its text primitives from three places: StringHelper, WordHelper and VBKeywords. It finds bare type names with StringHelper.IndexOfWord, starting each search at index + 1 so a match at position 0 is found on the first pass. It splices in the qualified name with StringHelper.ReplaceAt and decides whether a qualifier already covers the namespace with StringHelper.EndsWithOrdinal. On the per-line path it skips names followed by As or Handles using StringHelper.StartsWithOrdinal and VBKeywords. It detects a type operator's argument with StringHelper.NextNonWhitespaceChar and WordHelper.EndsWithWord. Other converter code already calls StringFunctions, Extensions and Keywords for the same jobs, so this file is the odd one out.

The fix is a straight move onto the shared names. ReplaceAt, NextNonWhitespaceChar and EndsWithWord go to StringFunctions. The ordinal StartsWith and EndsWith tests go to Extensions. As, Handles and Namespace come from Keywords. I am not adding wrappers or aliases that keep the old class names alive. That would only postpone the cleanup and keep two spellings of the same operation in circulation.

The one swap that needs real care is replacing IndexOfWord with StringFunctions.IndexOfUnqualifiedWord. Elsewhere it is called with six arguments, and here with three, so I still need to check that an overload with those defaults exists. I also need to check that it still finds a match at position 0 when started from index + 1 with index at -1.

The name also suggests it may skip occurrences preceded by a dot. That would mean names already written with some qualifier never reach TypeContext.IsTypeUsage. The alreadyQualified check, which accepts an exact namespace match or a suffix starting with "." + typeNamespace, would then run less often. Output should come out the same, but this is the spot where behaviour could quietly change, so I want to confirm it before relying on it.

The Imports/Namespace guard calls IndexOfKeyword twice: once for Imports and once for Namespace. I am changing only the Namespace constant, to Keywords.Namespace. The Imports test stays on VBKeywords.Imports, and both calls stay on StringHelper.IndexOfKeyword. Both keyword sources have to match whole words the same way, so Keywords.Namespace must hold exactly the text VBKeywords.Namespace held. Likewise Keywords.As and Keywords.Handles must match the old values, or the As/Handles skip breaks. The skip after replacement also depends on ReplaceAt keeping its ref-string contract. On the first path the search jumps past the inserted qualified text. On the per-line path index advances by qualifiedName.Length - 1. If ReplaceAt behaved differently, the name inside "A.B.Foo" would be matched again.

Tests should pin the observable behaviour rather than the helper names. A declared type used at the very start of the code must be qualified. A type in namespace "A.B" must become "A.B.Foo" exactly once, with no repeat qualification. A name already qualified by a longer qualifier ending in ".A.B" must be left alone. A qualifier that only shares a tail with the namespace without the dot must still be qualified. Lines containing Imports or Namespace must pass through untouched. A name followed by As or Handles must not be prefixed. The last name inside the parentheses of a type operator must stay as written. Together these cover each swapped call, so a helper whose semantics differ from the old one shows up as a failure.